Filtering invoices by discount amount, total amount or tax amount gives wrong results when the client runs under a culture that uses a comma as the decimal separator. The query string then carries values like "12,5" instead of "12.5". These amount filters should be sent in one culture-independent format, whatever the locale of the host machine.

Right now the invoice query builder puts the nullable numeric filters discountamount, totalamount and taxamount straight into interpolated strings. Interpolation formats them with the current thread culture, so on a German or French machine the decimal separator is a comma. The API probably expects a dot, so it either misreads the filter or rejects it. Dates here are already formatted with an explicit pattern, "yyyy-MM-ddTHH:mm". The numeric values have no such fixed format.

The fix I want is to take the underlying value and format it with CultureInfo.InvariantCulture. That is what I am doing across the other connectors too (BusinessCharge, ContractSchedule, Coworker_taxrate and so on), which keeps them consistent. I could set the thread culture globally instead, but that would affect the caller's whole application. Calling .Value is fine because each append sits behind a null check. Other numeric filters that are still formatted without a culture, such as backgroundimagescale in FloorPlanLayout, still need a look. A test should set the current culture to one that uses a comma, build the query, and assert that the output contains "Invoice_totalamount=12.5".